Reading the hysteresis setting from the device never yields the device's value. Read replies are not decoded, so Hysteresis keeps whatever value was last set locally. Read replies need to be decoded so the value shown reflects the real device setting.

Right now both SetDataSection and the response-parsing path decode the payload only when Code equals CommandCodeTypes.WR. SetDataSection fills a four-byte buffer, and the response parser reads from pos 6. A read is issued with CommandCodeTypes.RD, so that branch is skipped for reads and Hysteresis is left unchanged. The guard is keyed to the wrong code. The existing comment already says a WD reply carries no value, which fits with the data arriving on the read.

The fix is to key both guards to CommandCodeTypes.RD, not to decode for every code. Write acknowledgements still have to leave Hysteresis alone. Several sibling command classes have the same WR guard, including the GetDataSection paths that return null for reads, so they need the same change. Their comments that still say "WR" should probably be reworded too. The model code that builds commands with the old enum names, such as Read, also has to be moved to RD. A test should check that an RD reply with data at pos 6 sets Hysteresis, and that a WD reply keeps the previously set value.